This model file in the Ixrerio.MP.EWD.Model namespace no longer compiles against the current core and project libraries. Several of their APIs have changed, and the file still uses the old ones. It also carries using directives for namespaces it doesn't need, some of which drag in view and control layers that a model class shouldn't depend on. The file needs to build again against the current library surface and should behave the same way as before. That covers creating groupings by hand, refreshing the UI after units are added, walking the items in a grouping, and checking whether an item matches a selection, category and filter.

The file is out of step with the libraries it depends on. It still sets a new grouping's source to GroupingSource.Manual, and it passes newItemIDs to UIExchange.Refresh as a List. It walks grouping items with GetNext(item, ref item), and it compares tdoc.Type against the ItemType.Item alias. The matching edits in other files show the replacements. The grouping-count code now uses GetNext with out and compares transfer item types to Jalterel.Core.Project.TransferItemType.Item. The minimums loop calls GetFirst with out. Those edits suggest the traversal and type APIs have moved, and this file has to follow them.

The fixes are mostly mechanical. The grouping keeps its "always created manually" comment, and its source becomes GroupingSource.User, which I take to be the current name for that meaning. The Refresh call probably takes an object array now, so I'll box each id with Select and ToArray instead of passing the list. The ToArray passed to XCRefreshMessage stays as it is. Every GetNext call changes from ref to out: the do/while in the loop around line 2651 and the two while loops that walk grpDoc.Items. All three already treat item as overwritten by the call, and the two while loops end when it comes back null, so out matches what they already do. I could have added a local alias for the transfer item type, as QuickEntryPresenter does for ItemType. The other model file instead writes out the full Jalterel.Core.Project.TransferItemType name, so I'll do the same and stay consistent.

While I'm in the file I'll drop the usings that don't resolve or aren't used: the EWD View and Controls namespaces, Proj.View.Dim, the AuditHelper alias, ControlLib.ControlValidation, Core.MP.Controls and Core.Sys.SmartObjects. Before removing each one I still need to confirm that nothing else in the file refers to it.

With out, item is always assigned by the call, so the null checks that end the two while loops have to keep working when GetNext reaches the last item. A test should walk a grouping with several items and check that the match search finds an Item whose selection and category are equal and that fits the filter. It should also check that non-Item entries are skipped. A third test should confirm that adding units sends both the UI refresh and the XCRefreshMessage with the new ids.